EmbeddedGraph keeps a private flag for whether its scene is a sign chart, and then wraps it in a public property that checks SceneJson for null again. The classification is worked out once in the constructor, so this extra layer is redundant and makes the class harder to read. I want one source of truth for that classification, with the public behaviour left as it is.

The constructor sets the private IsSignChartScene to SceneJson is not null && LooksLikeSignChart(SceneJson). HasSignChartScene then evaluates SceneJson is not null && IsSignChartScene. The null check is redundant because the flag can only be true when SceneJson is non-null, and SceneJson is get-only and assigned in the constructor. So the computed property always equals the stored flag. I can assign the constructor's result directly to HasSignChartScene as a get-only auto-property and drop the private member. I considered keeping the private flag and only simplifying the expression, but that still leaves two names for one fact.

HasDrawScene becomes SceneJson is not null && !HasSignChartScene, which has the same logic as before. DrawSceneJson and SignChartSceneJson already go through the public properties, so they need no change. A blank or whitespace sceneJson still gives null, so both flags come out false. IsSignChartScene was private, but I still need to check for reflection or serialization that might use that name. A test should cover three inputs: a null or blank scene, a sign-chart scene and a draw scene. It should check that HasSignChartScene, HasDrawScene and the two JSON accessors give the expected results for each.